Projectiles created with a spawn delay behave differently from those created immediately. With a delay, they skip the setup the immediate path does. They do not get the static destroy time or the Character/Monster layer that matches the attacker. When spawned from a custom position they do not get that position offset or the look-at rotation toward the target. Path-based projectiles lose their path points. As a result, delayed skills can linger, collide on the wrong layer, or fire from the wrong place. Delayed and immediate creation should give the same projectile.

In each of the three create methods, the branch that handles a delay only starts the `DelayedCreate` coroutine. That coroutine builds the object and sets its local rotation and parent. It then adds the projectile component through `AddComponentProjectile` and calls `Init` and `projectileSetting`. The non-delayed branches probably apply extra per-variant steps around creation: the destroy time and layer fix, the position offset and `LookRotation`, and filling `d.posPath`. The delayed path never gets these, because the coroutine hands nothing back to the caller. The object only exists after the wait.

I could add parameters to `DelayedCreate` for every variant, or copy the setup into three coroutine copies, but either bloats a shared routine. Instead I'll have `DelayedCreate` yield the created transform just before the component is added and `Init` runs. A small wrapper, `RunDelayedCreate`, steps the inner enumerator itself. When the current value is a Transform, it captures it and calls an optional `beforeInit` callback without passing it on to Unity, so no extra frame is spent. Any other yield, such as the delay wait, is passed through. When the inner routine finishes, it calls an optional `afterInit` with the `Projectile` component. The timing matters. The position offset and rotation must be applied before `Init`, since `Init` probably records the start position. The layer and destroy time need the initialized `Projectile`, so they run afterwards. The path points are plain data, so I fill `d.posPath` before starting the coroutine, with a null check on `pos`.

There are edge cases. If `DelayedCreate` exits before yielding the transform, `created` stays null and neither callback runs, which is fine. If `AddComponentProjectile` returns null, `GetComponent<Projectile>()` gives null, and the destroy-time delegate dereferences `p`. That needs a null guard or a check that it cannot happen. The callbacks run after the delay, so `hitter` and `target` may have been destroyed by then. Their `transform` accesses need a look. Because `d` is filled before the wait, reusing the same data object in another call during the delay could overwrite `posPath` before this projectile reads it. I should check whether data objects are shared.

I also need to confirm `System` is imported for `Action`. I should check that nothing else relies on `DelayedCreate` yielding only wait instructions. If another caller started it directly, Unity would treat the yielded Transform as a one-frame wait, so every caller should go through the wrapper.

A test should spawn each variant with a delay and compare it to the immediate version. It should check destroy time, the Character or Monster layer, world position including the offset, rotation toward the target, and path contents. It should also check that the delayed projectile appears after the delay with no extra frame.